The timeline's text drawing is inconsistent. Labels on clips, gaps, intros, lanes and track headers ask for truncation in different ways. Some ask for "trimming", some for "noWrap", some for "ellipsis", some for "clip", and some ask for nothing at all. As a result, similar labels can wrap, clip or ellipsize differently depending on which call site drew them.

I want each timeline label to say plainly whether it may wrap and whether it ends in an ellipsis when it does not fit. Narrow clips and blocks should then show a single line that is cut off the same way everywhere.

In this part of the timeline control, most labels go through AppTypography.DrawText with the optional named argument trimming: true. This covers the clip label, the "Gap" text, the video clip label, the label drawn inside labelBounds, and the intro block label. The lane label near the top passes only the two StringAlignment.Center values and no behaviour flag at all, so it gets whatever the helper's default happens to be. Elsewhere in the control the same helper is called with noWrap:, ellipsis: and clip:. That is several overlapping knobs for what is really two decisions: may the text wrap, and should it end in an ellipsis.

The helper is being reduced to two explicit booleans after the vertical alignment, so every caller has to state both. Going by the other call sites, the first flag probably controls wrapping, since the drag-feedback label that passed noWrap: false now passes true. The second flag controls the ellipsis, since former clip: true calls now pass false, false. I considered keeping the named optional parameters and only fixing defaults, but that would leave the lane label silently depending on a default. It would also keep trimming/noWrap/ellipsis as separate spellings of one idea. Positional false, true at each site is terse, but it makes the behaviour visible at the call.

For this file, each trimming: true call becomes false, true: no wrap, ellipsis on. The lane label also becomes false, true, because a header squeezed into labelWidth should truncate rather than wrap into bounds.Height - S(7f). The width guards that already gate drawing stay in place, such as bounds.Width >= 40f for the "Gap" text. So very narrow blocks still draw no text, and only moderately narrow ones get ellipsized. The other partial-class files and the motion label need the same conversion, and the build will flag any call still using the old names. The DrawLayoutGhosts argument is renamed from selectedFill to selectedColor at other call sites, so I should also check that its declaration matches.

A test should draw a long label into a narrow rectangle with wrapping off and ellipsis on. It should confirm a single line ending in an ellipsis. With both flags off, it should confirm the text is cut off without an ellipsis. With wrapping on, multi-line layout should be allowed, as the centred drag-feedback label relies on that.